Blending range controls (shadows, midtones, highlights, highlight protection and blending range mode) should apply only to the Tonal (color tint) effect. Today the helper also lists them for BlendModeEffect, ColorAdjustment, Colorize and LutEffect, so those effects are still treated as having blending range parameters they should no longer offer. Only Tonal should be recognised as having them, so the UI and logic stay consistent with which effects actually support blending ranges.

The helper keeps a static dictionary, _blendingRangeParameters, keyed by effect name. Each key maps to an array of five PropertyType values: the effect's shadows, midtones, highlights, highlight protection and blending range mode properties. Right now there are entries for BlendModeEffect, ColorAdjustment, Colorize, Tonal and LutEffect. Whatever consults this table will treat all five effects as supporting blending ranges, which no longer matches what we want. Only Tonal, backed by the VisualEffect_ColorTint* properties, should keep that behaviour.

The simplest fix is to trim the table to the single Tonal entry and leave the lookup code alone. I would rather not add a per-effect flag or special-case effect names in callers, because the table is already the single place that says which effects have blending ranges. The risk is in how lookups handle a missing key. If any caller indexes the dictionary directly instead of using TryGetValue or ContainsKey, a request for "ColorAdjustment" or "LutEffect" would now throw. I need to check every access path and make sure an absent key means "no blending range parameters" rather than an exception.

Other code probably needs to change with this. The VisualEffect_BlendMode*, ColorAdjustment*, Colorize* and LUT* blending range property types may be dropped from the PropertyType enum, and any views or bindings that show those sliders for the other effects would need updating. Saved settings or presets holding values for those properties also need checking so they load cleanly. A test should confirm that Tonal still resolves to its five ColorTint properties in the same order, and that the four removed effect names return no parameters without throwing.